A sign-in test retries with the correct password after a wrong-password error dialog and expects to land on the tab bar, but when it fails, the dump it writes says nothing about what happened between the failure and the retry. That makes the failure hard to diagnose. The dump should show the screen when the error appears, the screen after the dialog is dismissed, the final screen, and the requests the server received.

Right now the test waits for the error dialog's message, taps dialog_confirm_btn, types Seeds.Password, submits, and waits up to 15000 ms for TabBarView. Only then does it write /tmp/ed_screen2.txt, and that file holds just the final screen and host.Errors. If the retry never reaches the tab bar, I can't tell whether the dialog actually closed, whether the password field still held the wrong text, or whether a second sign-in request ever went out. The intermediate states are lost because nothing is captured as they happen.

I'll snapshot host.App.Show() right after the error dialog appears and again right after the confirm tap, and keep them in locals. I'll add both to the file along with host.Server.Store.RequestLog joined with newlines, using separators so each part is easy to find. Other tests read that log through host.Store, so I should check the server-side accessor name before relying on it. The assertions stay the same, so the test checks the same outcome. Only the diagnostics get richer.